The VDir endpoint admin contracts declare exception shielding on the attribute by parameter name. That binds these contracts to the attribute's parameter names. They should be declared the same way as the other VDir service contracts, keep hiding server details and permanent faults, and still build.

Right now IVDEndpointAdmin and IVDEndpointAdminConfig both carry ATWcfShieldExceptions with named arguments, hideServerInfo: true and hidePermanentFaults: true. A named call site only compiles while the constructor keeps those exact parameter names. I don't want these contracts to depend on that. The resource explorer, IVDContract, the search service contracts and the adapter admin contracts are moving to the plain form, ATWcfShieldExceptions(true, true). I'll use the same form here so every contract reads alike. I'm not renaming the arguments to match a new signature, because passing the values by position drops the dependency on names altogether.

Positional arguments depend on order instead. I need to confirm the constructor takes two booleans in the order hideServerInfo, hidePermanentFaults. I also need to check there's no other two-bool overload that could be picked. Since both values are true, swapping them would not change behaviour. A test should confirm that both contracts still carry the attribute with both flags set, and that a fault from an endpoint admin call still comes back with server details hidden.